The helper that computes the SNMP trap uptime is named ToDosDateTime, but it returns seconds since 1970-01-01, not a DOS date/time. Its own doc comment has to warn readers "despite its name". The misleading name should be replaced with one that says what the value is, so people reading the trap-sending code are not confused.

Right now ToDosDateTime takes a DateTime, subtracts 1970-01-01 from it, and returns the number of seconds as a uint. Math.Abs keeps dates before 1970 positive, and Convert throws once the value passes uint.MaxValue. The result is passed as the uptime argument when the trap is sent. Nothing about DOS date packing is involved, so the name is simply wrong. Its only caller in this file is the trap send. I still need to search the rest of the project for other callers. It is private, though, so any probably live in this class. I'm renaming it to ToUnixSeconds and trimming the doc comment so it no longer apologises for the name. The Abs and overflow notes stay.

This is part of a wider naming cleanup. FiwallIp becomes FirewallIp in the struct and the event info, and escapeStr becomes rogueSsid in the rogue AP handling. I'm leaving the behaviour exactly as it is, with the same epoch, Abs and conversion, and only simplifying System.DateTime.Now to DateTime.Now at the call site. A test only needs to confirm the trap uptime value is unchanged for a fixed date, for example that 1970-01-01 gives 0.